The oral practice screen is missing several parts. The answer clock shows the elapsed time followed by an empty limit, even when the page has audio whose length is known. Recordings are uploaded exactly as captured. Once the learner agrees to AI processing, the agreement should hold for the session, but only if it was given to the current policy version. Tutor turns show only the reply. They should also show its English, the reply split into sentences, and the closing question, presented differently on reading rungs. Together these make the practice loop usable.

Today, starting a conversation only logs that the answer duration is unknown, and it labels the page as "Page N" even when the page has a title. The clock helper in the partial class prints the elapsed time, a slash, and nothing after it. The fix needs a limit value that the clock can read. I take it from the page: if File.Exists(page.AudioPath) and AudioDurationSeconds has a value, I format the duration as m:ss on the main thread. File.Exists returns false for a null or empty path, so a page without audio falls through to the debug log, which should now prefer page.Title.

Consent currently asks the gate's CheckAsync and then hands its outcome to the resolver. I want two different things. First, a yes given during this session should skip any round trip, which the gate's IsGranted covers. Second, a stored consent should only count when ConsentedTo matches the gate's PolicyVersion, using an ordinal comparison. Otherwise an agreement to a different version would silently carry over. When there is no match I prompt explicitly with AiGateOutcome.Prompt instead of passing through an outcome I no longer compute. Only Decline stops Start. Every other path calls MarkGranted, so the same screen doesn't ask twice. Both awaits keep CancellationToken.None, so leaving the screen doesn't abort the lookup or the question.

For uploads I inject an optional IRecordingUploadPreparer. It goes next to the connectivity dependency as an optional constructor parameter, so existing callers that pass nothing keep working. With no preparer, the upload is the original file and the size is reported as 0. With a preparer, I upload its UploadPath. The existing preparedNeedsCleanup flag is set only when that path differs from the local recording, compared ignoring case, so one file is never deleted twice through differently cased paths. I could have let the preparer own cleanup. But the view model already holds the flag and the try/finally around it, so keeping cleanup there is simpler.

The reply record grows optional fields for Visualization, NudgeText and EnglishText. SendOralTurnAsync fills them. It splits the reply into sentences and keeps them only when there are more than one. The nudge is the last sentence ending in an ASCII or full-width question mark. The English comes from the translation call on the new optional ILlmTextService, and if that call fails the code logs a warning and leaves the English null. The turn is then built with the new single-index OralTurnVm constructor and its init properties. On reading rungs (OralRung.BelongsToReading) the closing question goes into AnswerEnglishText and NudgeText stays null. On other rungs it is the nudge. Visualization goes through VisualizedSentence.Render only when present. I still need to check what Render produces, and whether the old "You said" help note that came from the learner's message is shown somewhere else now that the turn no longer receives the message.

Other changes follow from this. OralTurnVm needs the new constructor and properties. The English property falls back to the reply text when there is no English. The DI registration probably needs to supply the preparer and the LLM service. Any callers that use positional constructor arguments need checking, because the new parameter shifts everything after the connectivity argument.

Tests should cover the following. A granted gate skips the resolver. Stored consent to the current version passes without a prompt and marks the gate granted. A different version prompts. Decline blocks Start. With no preparer the original path is uploaded and nothing extra is deleted. A preparer returning the same path in different case also triggers no extra cleanup. A page whose audio has a known duration gets its limit into the clock text. And the nudge and English fields land in the right properties depending on the rung.